When saving a new question fails, or sending a mail from the About dialog fails, the app shows msgError and appends the details to a .log file named after the title. If that log cannot be written (for example, something else already occupies that path), the exception thrown while writing the log escapes the error handler. The added question is then never uploaded, the form is not reset, and the About dialog does not continue. A log that cannot be written should be skipped quietly: the user still sees msgError, and everything that normally follows a handled failure still happens.

Both error handlers work the same way. One handles a failed save in the question mask, the other a failed mail send. Each shows a MessageBox with msgError formatted with DB.titel. Each then opens a StreamWriter on the lowercased title plus ".log" in append mode with UTF-8, writes a block from a timestamp through "***begin***" to "***end***", and calls Close. Nothing guards the writer. If the constructor or any WriteLine throws, the new exception leaves the catch block. In the save path, the comment says the upload and the form reset still run afterwards, but a throwing logger skips them both. Close is also not reached on failure, so the handle may stay open.

The fix is to wrap the logging in its own try with an empty catch and to hold the writer in a using block, so it is disposed whether the writes succeed or not. The message box stays first and outside that try, so the user is told about the real failure even when logging fails. I could report the logging failure as well, but a second dialog about a diagnostics file adds nothing for the user. The aim is just that logging never does more harm than the error it records. The same change goes into both handlers, and I update the comments to say the log is written only if it can be.

For tests, the easiest way to make the log unwritable is to create a directory at the log path, so opening a StreamWriter there throws. For the save case, I replace the title's .xml file with a directory as well, which makes the save itself fail. Adding a question should then give exactly msgError followed by msgNext after the earlier messages. The server's add.txt should also grow to three lines, which proves the upload still ran.

For the About dialog, I pull the fill-and-send steps into a reusable action. After the existing offline check, I turn the log into a directory and send again. The test expects three messages in total, with the last one being msgError, so the failure is still reported and nothing escapes the dialog.